The natural-order descending helpers for files and directories no longer build. They construct NaturalComparer and NaturalComparerDir with a named argument, isDesc, that the comparers' constructors probably no longer have. The helpers and the NaturalDesc ordering branches need to compile again against the current comparer API, and they must keep sorting in descending natural order so callers get the same results.

Right now GetDirectoryByNaturalComparerDesc, the file counterpart that sorts the GetFiles result with Array.Sort, and the two APiFileOrder.NaturalDesc branches all create the comparer as `new sydetro.Type.NaturalComparer(isDesc: true)` or `NaturalComparerDir(isDesc: true)`. The file branch orders by x.File and the directory branch by x.FilePath. The comparer's constructor parameter now appears to be called `descending`, so the named argument no longer matches any parameter and these four call sites fail to compile. This fits with other cleanup in the same project: InputMode members are renamed, Type is qualified as System.Type, and ExtensionObject moves namespace. I'm fixing it by renaming the argument to `descending: true` at each site. I could pass a bare positional `true`, but that hides what the flag means, and it would break silently if the comparer ever gains a leading parameter. Keeping the named form keeps the intent visible.

Behaviour should not change. Array.Sort and OrderBy still get a descending natural comparer, and the other ordering branches stay as they are. I'll still check across the project for other callers that use `isDesc:`. A useful test lists names like "file2" and "file10" and confirms that the NaturalDesc order puts "file10" first, for both files and directories.